The cancel-checkout and locking helpers copy their boolean parameters into local variables with different names (for example the restore flag, the FM-dependent flag and the lock-after-add flag) and then use only the copies. That makes the flow harder to follow and easy to misread. Nothing should change in behaviour. Separately, the helper that records a lock token stores the server name. It should instead record the node path, token, user and the local file the lock belongs to, so that a token can be tied back to the file on disk.

Right now `executeCancelCheckout` copies `restoreLockedFile` into `isRestore` and branches on that copy. Inside its try block it also declares a separate local, `restoreFile`, set to false. `allNodeCancelCheckout` copies `invokeRestore` into another `restoreFile` and `setFMDependentProp` into `updateFMProp`. It passes those copies down, and in the recursive call over `getFmDependents()` it passes `updateFMProp` together with the original `invokeRestore`, mixing alias and parameter. `lockNode` copies `acquireLockAfterAdd` into `lockAfterAdd` only to test it once. None of these copies is reassigned anywhere in the bodies I'm touching, so they add nothing. The two unrelated locals both named `restoreFile`, in neighbouring methods, are the most likely to trip up a reader.

I'll drop the aliases and use the parameters directly: `restoreLockedFile` in the restore branch, `invokeRestore` and `setFMDependentProp` in the call to `executeCancelCheckout`, in the dependent check and in the recursion, and `acquireLockAfterAdd` in `lockNode`. I considered renaming the parameters to match the aliases instead. That would ripple into every caller's reading of the signatures without any gain, so using the existing parameter names is the smaller change. Before removing each alias I'll confirm nothing between its declaration and its use reassigns the parameter; as far as I can tell nothing does, so semantics hold. This matches the parameter-naming cleanup going on in the related wrappers elsewhere in the class.

`appendLockToken` currently takes the server name first and builds `CQNodeToken` with server name, path, token and user. The token should instead carry the local file path. The new order becomes node path, token, user, local file path. This depends on `CQNodeToken` having a matching constructor, which I still need to check or adjust. Every call site of `appendLockToken` must also be updated to the new argument order. Because all four arguments are strings, a caller left on the old order would still compile and silently store the wrong values, so I'll review each call by hand rather than rely on the compiler.

Tests should pin down several things. Cancel checkout with restore true still takes the timestamp-comparison path, and with restore false it skips it. With the FM-dependent flag set, the recursion visits dependents and passes both flags through unchanged, and with it clear it returns after the single node. `lockNode` with `acquireLockAfterAdd` true returns null without locking. A recorded lock token exposes the local file path and no longer the server name.